Reading JSON that holds an escaped backslash followed by "n", such as a Windows path like "C:\\new\\bg.png", corrupts the value, because the "\n" inside it is turned into a line break. Such paths must read back unchanged, while escaped newlines still become real newlines.

Before handing text to JsonReader, ReadeData does a plain text.Replace of every backslash-n pair with a real newline. It does not check whether that backslash is itself the second half of an escaped backslash. In "C:\\new" the second backslash and the "n" match, so the path gets a newline where it should keep "\n". I want to keep the pre-pass, since "line1\nline2" is expected to come back with a real newline. It should only fire when the backslash before "n" is not escaped.

A regex handles this. A negative lookbehind for a backslash, then any number of "\\\\" pairs captured and put back, then "\\n". That means a run of backslashes starting at a non-backslash is converted only when its length is odd. Three backslashes and an "n" therefore still become an escaped backslash plus a newline. The method needs System.Text.RegularExpressions. Tests should check that the path "C:\\new\\bg.png" reads as C:\new\bg.png and that the existing line1/line2 case still passes.